The settings screen has three problems. The external link buttons (read-me, mod assistant, Twitter, YouTube, Fanbox, Patreon) do nothing or throw on some runtimes, where starting a URL without the shell fails. Resetting to defaults refreshes the controls but leaves the plugin's live enabled state at the old value until something else touches it. And if the screen is closed while a menu-music replay is pending, that replay is lost, and the next settings change may never trigger one. The links, reset and music replay should all work as a user expects.

Each link handler calls Process.Start with a bare URL string. That only works when the runtime defaults to shell execution. Where it does not, the call tries to run the URL as an executable and fails. The fix is to build a ProcessStartInfo for each URL with UseShellExecute set to true, which hands the URL to the OS default handler whatever the default is. I considered a shared helper, but the handlers are one-liners, so I apply the same form at all six call sites and keep the URLs and ExternalLinks references as they are.

The reset handler calls Reset(), then OnPluginConfigChanged() and PlayMenuMusic(). The config is back at defaults, but Plugin.enabled is a separate static that is probably only synced when the enabled toggle fires. A reset changes the config without going through that path. Right after Reset() I copy PluginConfig.instance.enabled into Plugin.enabled, before the change notification and the music replay, so the replay runs with the correct state. Whether other toggle-driven side effects also need re-applying on reset still needs a look.

The music replay seems to be debounced through _playMenuMusicTime and a coroutine. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so closing the screen kills the coroutine, but a nonzero _playMenuMusicTime probably stays set. The next change then looks like a replay is already scheduled, and none starts. Zeroing it in OnDisable drops the pending replay cleanly, and the next change starts a fresh one. I should check that the scheduling logic treats zero as "nothing pending".

Tests should pin down three things. After a reset, Plugin.enabled matches the default config value. After a disable with a replay pending, the next change schedules a new replay. Each link button opens through the shell without throwing.